The helper that records a Svea delivery as the order's capture transaction and notes its invoice is called DeliverInvoiceNoteAsync. That name suggests it only writes an invoice note, which misleads anyone reading the call sites. It should be named for what it actually does, with no change in behaviour.

In SveaCheckoutManager, DeliverInvoiceNoteAsync takes the order, the admin order, a SveaAdminDelivery and the lockHeld flag. Its summary says it records the delivery as the order's capture transaction and notes its invoice. It begins with an IsCurrentEnvironment check on order.CaptureTransactionId against delivery.Id. The name only covers the note part, so a reader in the capture flow can miss that the call also persists the capture. I am renaming it to SaveDeliveryDetailsAsync. That is a pure rename: same signature, same body, same summary.

There are two call sites in this file. One is the already-paid path, where an existing delivery with a positive Id is found in adminOrder.Deliveries. The other runs after a new delivery succeeds, just before the "Delivery … completed" order note. Both need the new name. The method is private, so probably nothing outside the class refers to it, but I'll search the project for the old name to be sure. No behaviour changes, so existing capture tests should still pass as they are.